When a second transfer list or direct-debit list is output from the payment screen (92500), its SEPA file is written under the same name and with the same message ID as the one before, so the earlier file gets overwritten. Each list must end up with a file of its own, and the earlier file must stay unchanged. The list number must also come from its counter file, not from a value held in memory, so that the next list really gets the next number. That number is what the booking screen (92210) announces and what the printed list header shows.

Today the SEPA volume setup builds VolNr from the user block, the date and the list number, but it sets LogNr to the fixed "0001" for every new volume. Since LogNr feeds the file name and message ID, two lists output one after the other collide. The second file replaces the first, and the bank sees a message ID it already has. The list numbers for transfers and direct debits live in clsKB2 as DatenSeq counters over "Ueblist.nr" and "Last.nr". As they are built now, they probably keep their value in memory and do not look at the file again.

I want to fix this in two places. First, LogNr becomes the list number, padded to four digits, for example "0005" for list 5. The list number already distinguishes one list from the next, so using it gives each file a distinct name and ID without adding a new counter. Second, both counters in clsKB2 are constructed with the extra arguments (Nothing, True). I take that to mean the value is read again from its file after a short interval; the test assumes 5 seconds, and I still need to confirm the exact behaviour in DatenSeq. Rereading keeps the number in step with the file, so the 92210 screen and the printed header agree on the next list. Another option would be to keep a separate log counter next to the list counter, but that is one more file that could drift.

There is an edge case in VolNr. It adds i to ListeNummer and keeps four digits, and the code's own comment notes that the leading 1 or 0 of that block only separates debits from transfers while ListeNummer stays below 1000. LogNr is also cut to four digits, so it repeats only after 10000 lists. That is acceptable, but worth keeping in mind.

The existing transfer test gets tighter. It captures KB2.ListNrUeberweisungen up front and expects that exact number in the "Liste:" header instead of \d+. I turn the UI sequence into a reusable Action(Of Bedienung), with the expected entry count in a variable, so it can run twice. The test then checks that 92210's lblUebListe starts with "nächste Überweisung in Liste-Nr. " and the next number. It outputs a one-entry second list after waiting 5.5 seconds so the counter is reread. It asserts the header shows Liste + 1, the newest SEPA_U file is a different file, and the first file's text is unchanged.

Direct debits get a new test built the same way. It sets a creditor ID on Anwender, commits it, and points the direct-debit storage location (Speicherort(False)) at the test directory. It then outputs two single-entry lists from the direct-debit tab (SetTab(1)), clicking WegKnopf three times each (account and location, printer, create file). Each printed header must carry the expected number, incrementing from ListNrLastschriften, and at the end there must be exactly two SEPA_L files.

The sleeps make these tests slow, but they are the only way to exercise the reread path without reaching into DatenSeq internals. Checking that the first file's text is unchanged is what actually proves the overwrite is gone. A check on file names alone would not pass if both lists wrote to the same file.